The form driver in the test project cannot run the new licence and transfer tests reliably. Buttons on tabs other than the current one never seem to fire. A queued answer such as "Yes" breaks when the message box that comes up only offers OK. Answers left over from one click carry into the next. Tests also run in parallel against one form and Mono's drawing library. These tests need to run deterministically.

Today Click queues the given answers and calls PerformClick on the button. That probably does nothing when the button sits on a TabPage that is not selected, because the button is not visible there. So I walk up the button's parents and select every enclosing TabPage in its TabControl before clicking, the way a user would reach it. When a MessageBoxForm appears, the current code dequeues the next answer unless it contains "/", which is the marker for file-dialog paths. It then looks up a button with that exact text using First. A validation box with only OK, met while "Yes" is queued (as in the empty-field licence cases), throws. The better rule is to peek, consume the answer only if some button carries that text, and otherwise press OK while leaving the answer queued. A path still matches no button, so the "/" heuristic is no longer needed. Since unmatched answers can now stay in the queue, Click clears it first so nothing leaks into the next click.

The form and Mono's drawing are shared state, so I turn off xUnit test parallelization at assembly level rather than trying to lock around each driver. The tests should pin down three things. A GetLicense click with an empty field reports the matching message even though "Yes" is queued. Buttons on other tabs actually fire. Save-then-transfer sequences leave no stale answers behind.